When a report is generated more than once without restarting the form, results pile up: previously checked objects and data from the earlier report remain and show up alongside the new ones. Each run should reflect only the current selection and period.

The method that collects checked objects walks ObjectsTreeView's nodes and adds every checked child to obj1, but it never starts from an empty list, so a second run appends to what the first run left behind. Likewise, the report-building code fills taskEventsTable, pointVivsitTable, taskDataTable, objectTotalDataTable, nTasksTable, nObjectsTable, groupsTable, totalInfo and groupInfo as it loops over obj, and nothing empties them first. Rows from earlier runs therefore stay in the output.

I'll give obj1 a fresh List<fmObject> at the start of the try block, and clear all those tables and collections just after the "Нет данных для отчета" early return, before the loop over obj. Clearing after that check means a run with no data returns without touching the previous report. Clearing rather than reallocating the tables probably keeps any existing bindings to them intact. A test should run the report twice with different selections and confirm the second output holds only the second selection's rows.